The GUI element components each expect a different template type when a scheme is applied. The slider takes one type, buttons, bars and grids another, and titles and windows a third, oddly named one. So one scheme cannot be applied to every element of a window. All of them should accept the same template so a whole UI scheme applies uniformly.

Today the slider's Apply, ApplyParamsToObjectFromWindowScheme and SetSprites all take a WindowSchemeTemplate. They walk template.sliders looking for a SliderStruct of the matching SliderType. SetSprites reads the sprite types from that template entry and writes the sprites to the SliderStruct on o. Button, bar and grid take GuiElements6.WindowScheme instead. Title and window take a type whose name is unclear. A caller styling a full window therefore has to juggle three template types. I could add overloads or adapters per element, but that keeps three parallel representations alive. Moving every element to the single UiTemplates_0 type is simpler.

The slider logic itself stays as it is. Only the parameter type changes in all three methods. The new type must still expose a sliders collection of SliderStruct with the same fields, and the same holds for the other element lists. Every caller that builds or passes the old template types needs a look, so it compiles against the new one. Separately, the bar's Awake now refreshes its links so the fill follows val from the start. A test should apply one template instance to a slider, a button and a bar. It should then check that each picks up the parameters and sprites of its matching type entry.